The test for reloading a sent-in-transit stock transfer by its number checks the remarks, number, date, grand total, button states and master id. It skips the destination store because the combo box did not pick the stored value on load. Reloading a transfer should also show the store it is being sent to, since a user editing or deleting it needs to see where it goes. The test should now assert that the destination store comes back, so a regression there is caught.

The test `ATransferInTransitIsShownAgainByItsNumber` saves an STT transfer to a new warehouse. It then types the voucher number into `txtVrNumber` and fires `txtVrNumber_KeyUp` with Return. Finally it collects what the form shows into the `shown` array: remarks, number, `lblGrandTotal`, `dtpTransDate`, the Save/Edit/Delete enabled flags and `InvTransMasterID`. A comment explains why the stores are left out. The load sets them by `SelectedValue` with the ids as text, and Mono's ComboBox matched none of its bigint ids. So the destination store was never checked.

I am treating that limitation as resolved, presumably in how the load sets the combo or how its data source types the ids. I still need to confirm that before relying on the assertion. With it resolved, the obvious step is to add the destination combo's text, `to.Text`, as the last element of `shown`. The expected array then gets `store`, the warehouse name created earlier in the test, in the same position. The stale comment goes, and the header comment now lists the store among the shown fields.

I compare the display text rather than `SelectedValue`. The text is what the user sees, and it avoids the int/bigint/string type mismatch that caused the original trouble. If the combo fails to match, its text would probably be empty or a different store, and the test would fail visibly. I only assert the destination store. The source store is not named in these lines, so I leave it alone rather than guess its expected value.